Each time an animal category view is created, the validation and name-change handling get hooked up again. After several views have been opened, a single name edit or validation pass runs the same logic once per view ever created. Old views also stay referenced and never go away. The validation rule and the name-change behaviour should run exactly once per event, however many views exist. Views that are no longer used should be free to be collected.

Right now the public constructor of AnimalCategoryView subscribes AnimalCategoryViewInstance_Validating to AnimalCategoryViewInstance.Validating and this.NameProperty_Changed to NameProperty.Changed. Both sources are reached without an instance, so they are probably static members shared by every view. Every construction adds one more delegate to each event. Each delegate wraps an instance method, so every subscription also holds its view alive through the shared event. The result is duplicated work: required-field checks through AnimalCategoryRule and the NationalId logic in NameProperty_Changed run repeatedly. It also leaks memory.

Neither handler needs `this`. The validating handler works on e.EntityView.UpdatingEntity. The name handler reads e.EntityView.NationalId, e.OldValue and e.CurrentValue, so they can become static methods. I'll move both subscriptions into a static constructor so they happen once per type, and leave the public constructor empty so existing callers still compile. I could instead keep instance subscriptions and unsubscribe on dispose. That would still give one handler per live view, each firing for every view's change, which is wrong for type-wide events. Registering once at type level matches how the events are declared. I still need to read the rest of the NameProperty_Changed body to confirm it only touches e.EntityView and never uses instance state.

A test should create several views and change the name on one. It should then check that the name-change logic and the validation run once, not once per view. A second test could confirm that a discarded view is no longer reachable from the static events.